In the jumping cat game, the variable names in the cheese-number logic say the opposite of what the variables hold. In the lowest-number lookup, the variable called "number" holds a cheese index and the one called "index" holds a number. The result of the next-higher lookup also reads like a number, not an index. This makes the click check hard to follow and easy to break. The names should match what the values are, and gameplay should not change.

In GetLowestNumberCheeseIndex, lowestNumber starts at 0 and is set to the loop index i. lowestNumberCheeseIndex starts at 100 and holds the smallest two-digit value built from the two CurrentChildIndex digits. The method returns lowestNumber, so the caller gets the right index, but the names are swapped. I'm swapping the names, including their starting values, so lowestNumber is the value seeded at 100, lowestNumberCheeseIndex is the index seeded at 0, and the index is returned. The logic stays exactly as it is. Renaming beats adding comments because the wrong names are what make this misleading. In the click handler, the result of GetNextHigherNumberGreaterThan is compared against targetIndex, so that local becomes nextLowestNumberGreaterIndex. I'm leaving the Debug.Log text and the method names as they are.

Behavior has to stay the same. Excluded indexes are still skipped. On a tie the first cheese still wins, because the comparison stays a strict less-than. If every cheese is excluded, the method still returns 0. The sentinel 100 works only while each cheese number is below 100, which probably holds if each digit is 0 to 9. A test should check that the method returns the position of the smallest non-excluded cheese, the first one on ties, and 0 when all are excluded, with the same results as before.